In the proxy business-object classes, the bare name `ObjectBase` (and `NonServerObjectBase`) is ambiguous. It can mean either the proxy architecture base class or the data-contract base class. Each file should compile unambiguously, with the proxy base class used for inheritance and the contract type used for the data passed to `LoadDataFromBase`.

Files like this one in `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` refer to `ObjectBase` and `NonServerObjectBase` by simple name. There are two `ObjectBase` types, one under `Proxy.Architecture.BaseClasses` and one under `Contracts.Data.Architecture.BaseClasses`. The simple name depends on which namespaces happen to be imported, and `LoadDataFromBase(ObjectBase data)` takes a contract object, since it casts `data` to contract types such as `Contracts.Data.Business.Objects.LeadCorner`. Once both namespaces are visible, the name is ambiguous or binds to the wrong type.

I'll add file-level using aliases that pin `ObjectBase` and `NonServerObjectBase` to the proxy base classes, so base-class references stay short. The override parameter gets the fully qualified `global::` contract `ObjectBase`, so it matches the base signature no matter what the alias says. The other option, renaming one of the types, would spread much further. The same edit is needed in every sibling proxy object with this override. In one file the aliases sit inside the namespace block, and another file also gains a `Types` import. The build itself is the test: every override must still bind to the base method, and contract data of the wrong type must still be ignored.